The worksheet writer that re-saves a sheet loaded from an existing file leans on a per-sheet list of record positions, but that list goes by the name `ahed`. The name says nothing about what it holds, so every loop and byte-range copy in the writer is hard to read and easy to get wrong. I want that list to carry a name that says what it contains, with every use in the writer following along. Saved output must stay byte-for-byte the same, because this is purely about making the save path understandable.

The sheet stream writer rebuilds a worksheet's BIFF stream. When original bytes are present, it copies large parts straight from `originalData` instead of regenerating them. It finds those parts by walking `sheet.ahed`, an ordered list of key/value pairs. Each Key is a record type, compared against numbers such as 10, 85, 512, 574, 2151 and 2152. Each Value is the byte position where that record starts in `originalData`. `CopyOriginalRecord` makes this clear: it measures a record as the next entry's Value minus the current one and copies that many bytes. The long section after `WriteRows` copies spans between positions found by scanning for particular keys.

The trouble is only the name. Why `ahed` was chosen is unclear. Anyone reading expressions like `sheet.ahed[index].Key != 512`, or the eighteen-way condition before the first copied chunk, has to work out again each time that this is a record-offset table. The writer uses this list on nearly every line of the save path, so a clear name helps more here than anywhere else. I'll call it `recordOffsets`, because it describes both halves of each entry: the record kind and its offset.

I considered bigger cleanups that the code invites. One is a helper that finds the next entry of a given type, since the same scan-until-key loop appears many times. Another is a small set for the long chains of `!=` and `==` comparisons. I also thought about switching to a dictionary. The dictionary is wrong: order matters, and duplicate keys are expected, such as runs of 2152 records and paired 426/427 blocks that are scanned in sequence. The helpers would change control flow across the whole save path. That makes this a much riskier edit than a rename, and it would mix a behavioral refactor with a naming fix. So I limit this change to the rename and leave every loop bound, index step and offset calculation exactly as it is.

Other obscure members stay untouched: `aheg`, `ahef`, `aheh`, `ahej`, `ahez` and `SourceSheet.ahfh`. Their meaning is less obvious from this file alone, and renaming them well needs its own look at where they are set. They can follow later. I won't touch `CopyOriginalRecord`, the capacity estimate, or the record-type constants, apart from the renamed accessor.

The field itself lives on `Worksheet`. Its declaration, and whatever code fills it while reading a sheet, must take the new name too, or the build breaks. I still need to check every other reference across the project, including anything in the reader that appends offsets. Because this is a straight identifier change, the compiler will catch any use I miss, which is the main reason a rename is cheap to do safely here.

A test should pin down that nothing observable changes. Loading an existing workbook with varied sheet content and saving it should give the same bytes as before the rename. The sample should include a non-worksheet BOF, a sheet with a default column width record, merged cells, 2151/2152 feature records and 426/427 blocks. A round trip that re-reads the saved file and compares cell values, print-gridline state and protection settings adds a second check. That covers the `EnabledFlagRecord` write and the enhanced-protection branch, which both read from this list.